The folder-dividing method names that end up in saved measurement results (ImageDataInfo) do not match the names the downstream reader, likely the ICE output, expects. The values should be written as Serial, Separate and WellSeparate, so results split by time point, field or well open correctly. The on-disk folder names and the behaviour must stay the same.

EFolderDividingMethod currently has None, ByTimePoint, ByField and ByWell. Its doc comment says the member name is written into the measurement result's ImageDataInfo and read by ICE output. So the C# identifier is effectively the serialized value, and ours probably doesn't match what the reader recognises. The fix is to rename the members themselves to Serial (time point), Separate (field) and WellSeparate (well). Adding a name-mapping layer in the serializer is the alternative, but then two spellings would have to be kept in step. I keep the declaration order, so the underlying integer values don't move, and I keep the Japanese summaries describing each split.

Every reference has to follow the rename. That covers the folder-name switch in the view model that builds CV folder names per well, field or time point, the ImageUtility folder-name helper, and the send-to-ImageJ enablement checks. It also covers the fast-timelapse validation and the tile-export task, which forces time-point splitting when the method is None and Option.IsTile is set. The actual subfolder strings, Well0000, Field0000 and TimePoint0000, must not change. The existing theory should therefore map each renamed member to the same subfolder as before. Previously saved results that contain the old names probably won't parse after the rename, and that still needs a look.